The hotkey field in the hotkey settings control is a plain text box, so it does not capture key combinations the way a hotkey editor should. Users need the field to record the shortcut they press, so hotkeys can be assigned reliably.

Today HotkeyUserControl declares textHotkey as a standard System.Windows.Forms.TextBox and creates it as one in InitializeComponent. A stock TextBox handles keystrokes as text entry, which does not suit a field meant to capture hotkey combinations. The control also has no public constructor that calls InitializeComponent. That is probably why the designer layout, meaning the clear button, label and text box, is never built when the control is created in code. I add a parameterless constructor that calls InitializeComponent.

I switch the field's type and its construction to the dedicated HotkeyTextBox, not subclass or hook key events inline. This keeps capture logic in one reusable control, and the rest of the layout code stays the same. HotkeyTextBox has to exist and derive from TextBox so the designer properties still apply; that needs a check. A test should confirm that constructing the control yields a HotkeyTextBox and that pressing a combination shows it.